In `CardItem.ShareImg`, the local variables that relax the Android StrictMode VM policy have meaningless names (`clazz`, `newObject`). This makes the start of the share routine hard to follow. Give them names that say what they hold, and keep behaviour exactly the same.

Before sharing, `ShareImg` gets a handle to `android.os.StrictMode` as an `AndroidJavaClass`. It then creates a `StrictMode$VmPolicy$Builder`, builds it, and passes the resulting policy to the static `setVmPolicy`. This probably lifts the default VM policy checks, such as file URI exposure, so a file path can go to other apps. The names `clazz` and `newObject` hide all of that, so a reader has to decode the JNI strings to see what is happening. I'm renaming them to `strictMode` and `vmPolicyBuilder`, which matches the style of `currentActivity` further down.

This is a rename inside a single method. The Java class names, method names and the call order stay the same, so runtime behaviour cannot change. Nothing outside the method refers to these locals. I'm leaving the rest of the method alone. There is no new logic to test. A manual share on a device is enough to confirm it still works.